The bus-detection script that finds the front-left and rear-left wheel objects for the single-decker, double-decker and school bus has redundant calls. Each wheel lookup gets the wheel-transform child and then asks that result for its `.transform` again before searching for the wheel. That lookup is already a Transform, so the extra step is noise. It should be dropped so the code is easier to read. Which wheel objects each bus resolves to must not change.

Right now, for each bus type, the code finds the bus GameObject by name ("SingleDeckerBus", "DoubleDeckerBus", "schoolbus"). It then resolves fl_wheel and rl_wheel with Bus.transform.FindChild on the wheel container ("WheelTransform" or "Wheel Transform"), reads .transform on the result, and calls FindChild again for the wheel ("FL_Wheel", "FL_Wheel1" or "RL_Wheel"). FindChild already returns a Transform, and a Transform's .transform is the same object. The middle hop does nothing except add a property access and make the six lines harder to scan. I'll chain FindChild directly on the returned Transform.

I'm keeping FindChild rather than moving to Find or another lookup, because this is meant to be pure cleanup. The child names, including the space in "Wheel Transform" and "FL_Wheel1" for the double-decker, stay exactly as they are. If a child is missing, the behaviour is unchanged: a null container still throws when FindChild is called on it, just one step later, and a missing wheel still fails on .gameObject. The other edits in this batch are similar tidy-ups elsewhere, so nothing else has to change with this one. A check should confirm that each bus still gets the same fl_wheel and rl_wheel objects as before.